When the server walks our own avatar to another player for an interaction such as a kiss (message 72), the avatar sends a seat request (59) on arrival and waits for a chair. The interaction never runs. This is issue 23. Walking to another player should ask for no seat. Walking to a real seat or action item should still ask to sit.

At the end of a walk, the branch that asks to sit fires for our own avatar whenever posTo is set, posTo.action is not -1 and it is not an NPC interaction. An interaction with another player also sets an action on posTo, so that walk falls into the same branch. It sends 59, or the dynamic object's ask, and leaves the avatar waiting at posCur with isWaitChair set. The thing that tells the two apart is posTo.IDuser2: it points at the other player and is -1 otherwise. I am adding posTo.IDuser2 == -1 to that condition. I am not adding a separate check elsewhere. Seat and action-item walks are unchanged.

For the test I am moving the animation setup and walk loop into a shared walk helper that also covers the kiss clip (12). I am adding a case that feeds a 72 interaction toward bob. After the walk ends, it checks that IDInteract is 2, that no 59 was sent, and that isWaitChair is false. The existing sofa test must still pass through the same helper.